The touch event methods `StopPropaggation` and `StopImmediatePropaggation` are misspelled, with a doubled "g". Every handler that blocks touches has to copy the typo. The methods should be named `StopPropagation` and `StopImmediatePropagation` so the API reads correctly and matches the usual event naming.

This manager's touch handler stops a touch in three cases. The first is when the current step's `touchLockCut` is 1 or 3 and the step is not ready. The second is when it is 2 or 3 and the step is ready. The third is when there is no `CurrentTarget`. Each case calls both misspelled methods. The event class defines `StopImmediatePropaggation` as doing exactly what `StopPropaggation` does: it only sets `Consumed`. So calling both is redundant. I am keeping the calls as they are anyway, because this is purely a rename and should not change behaviour.

I am renaming in place rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one behaviour, and the typo would keep spreading. The cost is that every caller has to move at once: the world map, adventure, guild, guild war and social controls, and the engine scroll control. There are probably more files to update. A full build is the real check, since any missed call site will fail to compile. A test only needs to confirm that both renamed methods still set `Consumed`.